The translation export code is hard to read because of its naming. In the helpers that build translation rows from a form configuration's XML, parameters and locals have names like dt_temp, node, v, j, enums and the misspelled transalations. A node list is called select, and in the picker the loop over choose nodes is called displayNamesMappings. Readers keep misreading which table is the source and what each list holds. Rename these across the export helpers so each name says what it holds, and keep the exported rows exactly as they are today.

The method that reads each configuration row loads the XML and pulls three node lists: chooseNodes, sqlgridNodes and one called select. The first goes to GeneratePicker and the other two go to GenerateSQL. The name select breaks the pattern of its siblings and reads like a verb or a keyword, so I rename it selectNodes. The null and Count checks and the calls that pass it on stay exactly as they are.

In GenerateSQL, the DataTable parameter dt_temp is really the table whose row i supplies ObjID, ElemID, Info and Obj_Name. The output rows are built from dt. Calling the source table "temp" hides which table is read from and which is written to, so I call it sourceTable. The loop variable transalations is a misspelling and becomes translations. It is local to the foreach, so the rename cannot clash with anything else. The matching logic stays the same: the fieldname comparison is InvariantCulture, the language comparison trims both sides, and when several translations match, the last one still wins.

GeneratePicker needs the most work. enums is a list of position/name pairs built from the first /configuration/choose/fields node. The text is split on ';' and each entry is cut at '#', so "a#x;b#y" gives keys 0 and 1 with values "a" and "b". I name the list columnNamesAndTheirIDs. node is a node list, so it becomes fieldsNodes. v becomes fields, s becomes field, and j becomes position, with position++ in place of j = j + 1. The outer loop over nodes iterates choose nodes, not display-name mappings, so the old name displayNamesMappings was actively misleading and becomes chooseNode. There is an inner foreach over fieldtranslation that already uses the name field. The outer field variable belongs to a foreach loop that ends before the later loop over choose nodes starts. C# still rejects a nested local that shadows one in an enclosing scope, so I need to confirm the compiler accepts the two scopes as siblings. If it does not, the outer variable needs a different name.

I am not touching the behaviour quirks. Rows are still produced only when the source Value contains a ';'. A mapping without a columnName child still throws. These belong to a separate change, and a pure rename must not mix in fixes.

The same cleanup has to happen in the sibling helpers so the naming matches across the module. GenerateSubelementColumns' dttemp becomes sourceTable, and its letemp/li/f become columnNamesAndTheirIDs/position/field. In the report header code, the swapped headerNode/value/FieldName variables become promptNode/headerNode/fieldNameNode and headerOdValue becomes headerValue. AddRowWithEmptyTranslateValue's dt2 becomes reportsTable and fielNameValue becomes fieldNameValue. dsDataSet, which is actually a DataTable, becomes dataTable, and the SQL string called partTwo becomes query. GenerateSQL and GeneratePicker are internal, so I should still search for callers that use named arguments like dt_temp. Such callers would stop compiling, though positional callers are unaffected.

Tests should check behaviour, not names. Run the export before and after on configurations that contain choose, sqlgrid and select blocks together, and confirm the DataTables are identical. Include a fields string like "a#x;b#y" with translations whose fieldname is "0" or "1". Include several matching translations to confirm the last one wins. Include a Value without ';' to confirm no picker rows come out. Include a language string padded with spaces to confirm the trimming still happens.